In Products > Packages, the Package setup tab opens on its Pricing sub-tab, but that sub-tab does not reliably list the package's option prices. The components are loaded and the pricing grid stays empty, so a user has to hunt around before the prices they came to check appear. The setup tab should arrive with its Pricing sub-tab populated. For example, an option covering one unit of a 99-dollar activity should show a retail price of 99. A regression test should guard this, since the form's loading order is easy to disturb.

When the package form refreshes, it rebuilds the package tree with PopulatePackageTree and then calls LoadComponentTab. A comment there says the tree goes first so the selected node is current. That path loads only the components. The setup tab now opens on a Pricing sub-tab, and it probably feeds a grid through BsPricing. Nothing on that path loads pricing, so the grid stays empty even though the user is looking right at it. The fix is to have this path load the whole setup tab, components and pricing together, so the call becomes LoadSetupTab.

I prefer one setup-tab loader to a second pricing call placed beside LoadComponentTab. The Pricing sub-tab belongs to the setup tab, and any other place that refreshes the setup tab should get the same behaviour without having to remember two calls. I still need to check every other caller of LoadComponentTab and decide whether each one should move to the new loader. I also need to keep the ordering, with the tree rebuilt before the loader runs, because pricing depends on the selected package just as components do. An empty package, with no options or no components, should leave the pricing list empty without throwing.

The test builds a priced activity at 99 retail and 59, a jet package, one component of one unit at day offset 0, and one active "ADULT" option with one place. It opens "welrarix.package" and waits for the form's private _PrepareFormTask to finish. Then it selects TabSetup in TabGroup, pumps until BsPricing has rows, and asserts that the first PackageBO.PackageOption has RetailPrice 99. This checks that choosing the setup tab fills the pricing source and that the price rolls up from the component. It also needs a PackageBO alias next to the existing PackageSetupBO one.